When the Parse server cannot be reached, a finished level fails. The better result gets lost or an exception is thrown, and the score screen and friends' board never open. The better result should be kept in the local profile and the flow should carry on without errors.

The result-check coroutine in ParseController reads queryTask.Result without checking whether the task faulted. Offline, that throws, so the completed callback never runs and the score scene never logs that the result was sent. The leaderboard query in FriendPanel has the same problem with task1.Result. My fix is to check IsFaulted/IsCanceled after each wait in ParseController, and IsFaulted in FriendPanel. On failure I log the error, call resultData.completed so the flow goes on, and give the board an empty list. I am not retrying or queueing the upload. The profile already holds the result locally, which is enough for now.

The test in FacebookTests plays another round after the slower replay. It turns on ParseClient.offline, plays at 15f, and asserts three things. The profile keeps 15f for level 1, "Score Scene: result sent" shows up in the log from that point, and no logged line starts with "System.". I also bump the earlier Host.Run to 4 so the map transition has time to settle before the hand-off.